The "Hry a lekce" and "Kluby" windows always load a fixed portal address instead of the server the app is connected to. The hub and clubs pages should open on the app's own server origin, with the language parameter kept for the games hub. Otherwise they fail against any other server.

Today the games hub opens a fixed portal address with "/hry?lang=" plus the escaped language, defaulting to "cs". The clubs window opens a fixed "/kluby" address on the same portal. Both already pass ApiBase into WebPageForm, so the window knows the app's origin. The page address just ignores it. Against a local or test server, these windows load the wrong host. The form probably also compares links against ApiBase to decide between same-origin navigation and the game panel, and with a foreign start address that check would go wrong. The fix is to build both URLs from ApiBase, keeping the escaped lang query for the hub.

A test should sign in, read the server address the app was pointed at, and open both windows. It should assert that the main view's source is that base plus "/hry?lang=cs" and "/kluby". Then it should check two behaviours. A game link such as Pexeso, which lies off the app's origin, opens in the panel with the back button. A club link stays in the same view with no back button. The reflective link-click helper from the sign-in test can move into App as ClickLink and be reused.